The merge comments window has no way to dismiss it without merging. Its bottom panel offers only the button for picking files and the Merge button, so a user who opens it by mistake or changes their mind has to close it from the title bar. Pressing Escape does nothing either. The window should offer a visible Cancel choice that closes it without merging anything, and Escape should do the same. Abandoning the dialog should report a cancelled result to whoever opened it.

The form frmMergeComments builds its UI in the designer-style initialisation. A panel, panel1, holds btnMerge and btnSelectFiles, and a splitter separates it from listView1. Layout, text and position come from resources through resources.ApplyResources keyed by control name. Nothing on the form has DialogResult.Cancel, and the form's CancelButton is never assigned, which is why Escape has no effect.

I'll declare a new button field next to btnMerge. In the initialisation I'll create it, add it to panel1 alongside the other two, give it DialogResult.Cancel, and run ApplyResources with the key "btnCancel". Then I'll set this.CancelButton to it. Setting DialogResult on the button, rather than writing a click handler that calls Close, is the simplest route. When the form is shown modally, WinForms closes it and returns Cancel automatically, and CancelButton ties the Escape key to the same button. Whether the form is actually opened with ShowDialog still needs checking. If it is shown modelessly, DialogResult alone will not close it. Using ApplyResources keeps the form consistent with the others, but it means the resource file must get "btnCancel" entries for Text, Location, Size and TabIndex, and any localised variants too. Otherwise the button appears with no text at a default position, possibly overlapping btnMerge.

A test should check that clicking the new button or pressing Escape closes the dialog with DialogResult.Cancel and triggers no merge. It should also check that the button sits visibly inside panel1 without covering the existing buttons.